The plan view tab's sketch-placement context commands no longer build, or no longer find the selected elements, because the element type now exposes its template identifier under a different member name. Both the single-element sketch commands and the sloped-sketch commands (slope line, edit points) need to resolve the selected elements of the active template again, so users can keep editing sketched elements in plan view.

In the sketchPlace branch, and again in the branch for sloped, non-roof sketch templates, the code maps ev.Selected through ElementService.Instance.Doc.Get. It then keeps only the non-null elements whose template id equals tplId, reading that id through a member called TemplateId. The element model now names this member Tpl, so those filters point at something that no longer matches. The fix is a rename at both call sites, comparing e.Tpl == tplId. Everything around the filter stays as it is: the null check, the null-forgiving select, the rule that both selected.Count and ev.Selected.Count must be 1, the ids list, and the ElementEdit.IsGridCeilingEl check on the first element.

I keep the two filters as two separate inline expressions rather than pulling out a shared helper. That keeps this a pure rename, and a helper would change the shape of code that nothing here asks to change. Other files change their calls in the same spirit, such as the EnvWIN.Open call gaining a third argument and BeginAsync now taking a positional argument. So I should probably search the rest of the project for remaining TemplateId reads on elements.

A test should pin down two cases. When one element of tplId is selected, the single-element commands are enabled. When a second element of another template is also selected, they are disabled.